When connecting to a BLE device, the retry loop is meant to give three attempts, but if the adapter throws a connection exception on one attempt, the whole connect fails at once. A failed attempt should instead count as one try and move on to the next.

Right now the loop counts retry down from 3 with a pre-decrement, which gives exactly three passes. Each pass awaits Adapter.ConnectToDeviceAsync with ConnectParameters(false, true) and the token, then checks the device state instead of trusting the return. An attempt that returns without reaching Connected already falls through to the next pass. But if ConnectToDeviceAsync throws a DeviceConnectionException, it escapes the loop, and the remaining attempts are never used. That defeats the point of retrying, because a thrown connection failure is just as transient as a silent one.

I'll wrap only the adapter call in a try/catch for DeviceConnectionException and continue. The pre-decrement in the while condition still bounds the loop, so a device that keeps throwing ends after three attempts like one that never connects. I'm catching only that exception type, so cancellation from the token and other errors still propagate as before. I'll update the comment to match. A test should make the adapter throw on the first attempt and succeed on the second, and also throw every time, checking that exactly three calls are made.